The tariff wizard's filing attachments page has no UI-level test for creating a new attachment. Nothing exercises the whole path: the user opens the attachment dialog from a filing, enters a description, picks a file in the open dialog, and saves. Regressions here would go unnoticed. The wanted outcome is a test that covers this path end to end. It should check that the success message appears and that the new row shows in the attachments grid. It should also check that the stored record holds the chosen file's name and bytes with the expected security level.

The test class already drives the main form and the edit-tariff wizard on the UI thread through Ui.Run. It uses helpers like NewCompany, AddFiling, EditTariff, Tick, Page and Click, and other tests check the database afterwards through Norderio_eTariffDataContext. What it lacks is coverage for BtnNewAttachment on the pgFilingAttachments page. That button opens a modal AttachmentInformation form, and BtnSelectFile inside that form probably opens a modal file dialog of its own. Two nested modal windows are the hard part.

I plan to use Ui.WhenShown with a single handler that sorts by window type. When an AttachmentInformation form appears, it fills txtAttDesc, clicks BtnSelectFile, then BtnAttachmentSave, records lblMessage and closes the form. Any other window is the open dialog, which I answer with Ui.SaveAs pointing at a temp file. The attachment form's actions have to go through BeginInvoke. If I click BtnSelectFile inside the shown callback, the file dialog would open before the handler returns, and the nested dialog might not be dispatched to the same handler in turn. Deferring the clicks lets the handler finish first, so the next shown window is seen and answered. I pass the messages list into WhenShown too, probably so that any unexpected message boxes get recorded there instead of blocking.

The test pins down the exact message list, "Attachment saved successfully." and nothing more. It checks that "Rate study" is in the description column of GrdFilingAttachments after the dialog closes. It also checks that the stored row has att_filename equal to just the file name, not the full path, that att_binary_data matches the written content, and that security_level is "P". The temp file is named after the company so parallel runs don't collide.